The record classes reach the same `DnsQueryExecutor` helpers under many different names. Splitting the server string goes through `SplitDnsServers`, `ToServerArray`, `BreakString` or `ParseServerList`, and the query goes through `DoDnsQuery`, `Resolve`, `QueryDns` or `Execute`. Every record type should call one consistently named splitting helper and one consistently named query helper, so the code is easier to read and maintain.

In this file, the string overload of `GetMailDestinationRecords` hands the comma-delimited server list to `DnsQueryExecutor.SplitDnsServers` and forwards the result to the array overload. The array overload then calls `DnsQueryExecutor.DoDnsQuery` with `DnsQueryType.MD`. Other record classes do the same two steps under other names: `ToServerArray` with `Resolve`, `BreakString` with `QueryDns`, `ParseServerList` with `Execute`. The behaviour looks equivalent, but readers can't easily tell that. I'm settling on `SplitServerList` and `LookupRecords` everywhere, and in this file that means changing only the two call sites.

The arguments stay as they are: name, query type, timeout and servers. The forwarding from the string overload to the array overload also stays the same, so the results should not change. `DnsQueryExecutor` itself has to expose the two chosen names. The MD, NULL, MG, NS, MINFO, MX, MF, PTR, MAILB, TXT, X25, MB and A classes need the same rename, and I still need to check for any other callers of the old names. A test should check that the string and array overloads return the same records for a given server list.